The static findings turn the correlated adware profile signal into evidence for every app, including apps that ship in the system image. That evidence should come only from DeepScan, which decides whether the app is outside the system image. Add a test that keeps the static path from emitting it.

Right now StaticFindings.ToEvidence maps every StaticSignal to one Evidence item, with the id "SV-ST-" plus the upper-cased signal id. Moderate or weak strength follows the signal's Strong flag. So "correlated_adware_profile", which StaticSignalLabels lists as a non-strong Adware signal, always becomes a weak piece of evidence. That includes preinstalled apps, where it should not count. DeepScan is meant to add this evidence itself, and only for apps outside the system image. I'd rather filter the signal out of ToEvidence than remove its label. Describe still needs to know it, and removing it might break whatever lookups feed DeepScan. The category-level strong piece added when strongCategory is true is left alone. I'm also trimming label entries the engine no longer emits.

The test describes the signal through StaticSignalLabels.Describe, so it uses the real label. It calls ToEvidence with strongCategory false so that no category-level piece appears. Then it asserts the list is empty, which shows the profile produces no static evidence.